Sometimes a volley picks no missile spawner, for example when the random roll matches no spawner that can be chosen. When that happens no missiles appear and no later volley is ever scheduled, so the missile waves stop for good. Volleys should keep coming even when one spawns nothing.

The spawn method adds up the spawner probabilities, rolls a random value in that range, and walks the spawners array looking for one to pick. When it finds one, it sets currentSpawner, records previousSpawnerRepeatable, calls Spawn, and breaks. Afterwards it always calls gameState.MissilesVollySpawned. Scheduling the next volley depends on SpawningFinished, which is probably called back by the spawner once it is done. If the loop ends without a match, maybe because of a skip condition in the unshown part of the loop or float edge cases near probabilitySum, nothing calls SpawningFinished and the cycle stalls.

I'll track whether the loop actually spawned with a local flag. If it didn't, I'll call SpawningFinished directly after MissilesVollySpawned, so the bookkeeping order stays the same as in the normal path. I'm not forcing a fallback spawner, because that would change the probability distribution. What I still need to check is that SpawningFinished can safely be called synchronously from inside the spawn method without recursing forever when no spawner ever matches. That matters most if it schedules the next spawn right away and doesn't go through a delay. A test should force a roll that matches no spawner and assert that the next volley still gets scheduled.